The time textbox control is hard to read and maintain. In its parsing code, a local string named `Time` shares its name with the `Time` enum the control uses elsewhere, and the string builder is just called `c`. The value-formatting code uses the unclear names `HoraNac`, `MinNac` and `SegNac`. In rendering, a flag called `AmPmMode` is actually true in military mode, which reads as the opposite of what it holds. Please give these clear, accurate names without changing parsing, formatting or the rendered client-side attributes.

The control converts in both directions between its text and a time value. Parsing appends ":00" to `Text` and strips every casing of "am" and "pm". It then takes two-character slices at offsets 0, 3 and 6 for hour, minute and second. Afterwards it maps 12 with "am" to 00 and adds 12 to any "pm" hour, folding 24 back to 12. Formatting works the other way. It reads the hour, minute and second from the value. In `Time.AmPm` mode it picks "am" or "pm", subtracts 12 from hours above 12, and turns hour 0 into 12 am. It then zero-pads each part to two digits. Render emits the client attributes and an onblur call to `NDSTimeBoxFormatter`.

The problem is naming, not behaviour. The local `string Time` is a copy of `Text` that is never changed. It hides the `Time` enum inside that method, so a later edit that wants `Time.Military` there would fail to compile or confuse the reader. `c` says nothing about what it holds. `HoraNac`, `MinNac` and `SegNac` are unclear for plain hour, minute and second counters. The worst is `AmPmMode`: it is set to `_TimeFormat == Time.Military`, so the name states the opposite of the value it carries.

I will drop the `Time` local and test `Text.ToLower()` for "am" and "pm" directly. That is equivalent, since the copy was taken from `Text` at the top of the same method and never reassigned. The builder becomes `clock`, and the counters become `hours`, `minutes` and `seconds`. For the render flag I considered keeping an am/pm meaning by negating the comparison. That would change the boolean passed to `NDSTimeBoxFormatter`, which the client script reads positionally, so it would silently flip client behaviour. Renaming the flag to `MilitaryMode` and keeping the same expression leaves the emitted script identical. The parentheses around the comparison can go because they add nothing.

Edge cases stay exactly as they are. These include the fixed substring offsets, which rely on a two-digit hour, and the `Substring(0, 2)` on the pm hour. They also include the 12 am and 12 pm handling and the try block that catches malformed input. I am not touching any of them here, and this cleanup should not be mixed with a parsing change. Nothing outside this file depends on these local names, so no other code has to change for this. The same kind of renaming is happening in neighbouring controls anyway.

A test should pin the behaviour before and after. Parsing "12:00am" should give hour 00, "12:30pm" should stay 12, and "01:15pm" should become 13, with and without seconds. Formatting should give "12:00:00am" for midnight and a "pm" suffix for 13:00 in AmPm mode, and plain zero-padded output in military mode. The onblur attribute should render the same `NDSTimeBoxFormatter` call, with the third argument "true" in military mode and "false" otherwise.